The player movement code borrows tuning values from unrelated features. The FOV ramp, the jump out of a ride, air control, the no-ride cooldown and the floor-stick force all read constants named after grapnel distance, shooting cones and reload thresholds. This is misleading. It also means that retuning shooting or the grapnel would quietly change how the player moves. Movement should depend only on its own values, and it should behave exactly as it does today.

In PlayerRigidbodyMove, several movement calculations take their numbers from constants whose names belong to other systems. The off-floor FOV target divides speed above 5 by GRAPNEL_DIST_OK. Leaving a ride calls Jump with SHOOT_RADIUS_CONE_END. Air movement scales airForce by SHOOT_RADIUS_CONE_START. Leaving RIDE sets noRideTimer to RELOAD_THRESHOLD. ApplyStuckOnFloorForce uses SHOOT_RADIUS_CONE_START as the base of its clamp. None of these values are about shooting or grappling, so anyone tuning those features would get side effects in movement.

The fix is to use each value directly where it is used: 40 for the FOV ramp, 1.5 for the ride jump, 0.2 for air control and the floor-stick base, and 0.3 for the ride cooldown. I could add dedicated movement constants instead. However, nearby code already writes its tuning inline, with 1.2f for the velocity multiplier and 0.8f and 8.5f in the floor-stick formula, so literals match the local style. Related cleanups elsewhere do the same: a constant named ZERO that is used as 0.3 in the sound code becomes a literal, and magic ints become enum values. The whole point is to keep behaviour identical, so before replacing anything I still need to check that each borrowed constant really has these values today. If one differs, replacing it would change how the game feels.

A test should confirm that nothing changes. The FOV target should reach FOV+10 at a speed of 45. Air acceleration should stay at one fifth of airForce. The stuck-floor clamp should start at 0.2 when relative velocity is zero. The ride cooldown should still be 0.3 seconds. Changing the shooting or grapnel constants should no longer affect any of these.